The order-builder control in SYTAREX.UI.Graphite leaks GDI resources every time it repaints. Its OnPaint allocates brushes, pens, a font and a resource bitmap on each paint and never releases them. Because the control repaints often, on resize, hover and invalidation, handle counts climb over a long session, which can eventually cause rendering failures or GDI exhaustion. Painting should release everything it allocates, so that handle usage stays flat across repaints while the control looks exactly as it does today.

In OnPaint the background fill and border are drawn with a new SolidBrush and a new Pen that nobody disposes. When there is room to add a field, the add icon comes from SYTAREX.UI.Properties.Resources.OrderBuilderAdd, a generated resource accessor, which probably builds a fresh Bitmap on every read. In the empty-state hint, a Marlett font is created inline inside DrawString, even though the Tahoma font right beside it is already wrapped in a using block. Each of these holds a GDI handle until the finalizer happens to run, so a control that repaints often keeps building up handles.

The fix is to put each allocation in its own using scope, scoped to the single draw call, matching how the Tahoma font is already handled. Where a plain colour would do, I could use Brushes or Pens static instances, but 232 and 168 grey are not named system colours, so I keep the explicit colours. Caching the brush, pen and bitmap in fields and disposing them with the control would avoid allocating on every paint, but that means touching Dispose and managing lifetimes. Scoped disposal is the smallest correct step. Disposing the bitmap is only right if the resource accessor returns a new instance each time. That is the standard behaviour for generated Resources, but it is worth confirming before relying on it.

The drawing itself must not change: same colours, same rectangles, same strings, and _rectAdd is still computed as before. A test should repaint the control many times and check that the GDI object count stays bounded. It should also confirm the add icon still renders on the second and later paints, which would fail if a shared bitmap were being disposed.